When the overlay is triggered from a background thread, it never actually appears. The form's contents get updated, but it is not shown or brought to the front. The visibility flag is already set, so later calls don't retry until the overlay is hidden. The overlay should appear no matter which thread triggers it.

Right now, when overlayForm.InvokeRequired is true, the method sets overlayVisible to true. It then marshals only overlayForm.fw(aLocation, aPressTimeOut, aAuxMode) onto the UI thread and returns early. The existing comment admits that Show and BringToFront are skipped on this path. Since overlayVisible is already true, nothing makes the form visible again until HideOverlay runs. On the same-thread path, fw is followed by the rest of the method, which probably handles showing.

The fix is to do all three steps inside the single Invoke delegate: fw, then Show, then BringToFront. That way they run together and in order on the UI thread. I'll keep the early return so the direct path doesn't run twice. Re-invoking the whole method on the UI thread would work too, but it would set overlayVisible twice and hide the intent. A test should trigger the overlay from a non-UI thread and check that the form ends up visible and in front.